The game window still opens at 800×600, which is too small on current displays. The default should be 1024×768, and everything that depends on window size should follow: percent-based positions, world-to-screen projection, mouse picking, screen captures and the width that scripts see.

The iso utility tests assume an 800×600 window. They expect percent(25, 75) to give (200, 450), and they expect the point (12, 5, 0) to land near (435.94, 289.41) through both Iso.Common.Utility and Iso.Utility. With a 1024×768 window, the percent helper should give (256, 576). The projection probably scales with the window, so by the 1.28 ratio I expect about (557.99, 370.44). PointToScreenI truncates, so its result should be (557, 370) rather than a rounded 558. I could force the old size in tests, but then the tests would stop covering the real default, so I am updating the expected values instead.

Other tests hard-code the old size too. The Lua width check expects 800 and should expect 1024. The capture pixel index uses a row stride of 800 and should use 1024. The CamIso mouse-pick test moves to (600, 150), which should scale to (768, 192) so it picks the same spot. The iso test should keep checking both the common and the non-common projection paths, along with the float and integer results.